BeamPeek's results panel and the results report are built in, but they never show up. Their registration in the composition root is switched off behind a compile-time symbol. It was held back until the per-result fluence translators and the report's option list were ready. Those pieces now exist, so the results view, its ribbon loaders and the report generator should be wired in and visible in every build.

Today the composition root puts four registrations behind `#if RESULTS_PANEL`: `IReportGenerator` → `BeamPeekReportGenerator`, the `ViewsLoader` and `BeamPeekReportGroupLoader` UI loader elements, and the `ResultsViewModel` singleton. The comment there says they wait on the fluence translators and the report's `OptionListViewModel`. Unless a build defines that symbol, none of it is registered, so no results panel or report group appears.

The supporting pieces are now in place. There is an `OptionListViewModel` with a `SelectedOption`. The result translator trunk hands out one `FluenceTranslator` per result under "IFluenceTranslator.result", each with its own nullable `EnergyUnitQuantifier` override. So the gate can go. I'm removing the directives and the stale comment rather than defining the symbol in the project. Defining it would leave a dead switch and keep two configurations to maintain.

The loader order matters because the `IUILoaderElement` collection is appended in sequence. `ViewsLoader` stays after `StatusItemsLoader`, and the report group stays after `PersistenceBackstageLoader`. I still need to check that `ResultsViewModel` and the report generator resolve everything they need. That probably includes the fluence translators looked up per result through the trunk, and an `OptionListViewModel`, which is not registered in the lines I'm touching.

A test should verify the container, confirm both loaders resolve from the collection in that order, and resolve `IReportGenerator` and `ResultsViewModel` as singletons.